The graph's horizontal axis labels are wrong. The five labels do not read evenly spaced values across the axis range: one in-between value is skipped and the spacing is uneven. For a 0 to 4000 range they should read 0, 1000, 2000, 3000 and 4000. The time labels also stop one step short of the window end. Separately, zooming can leave the zoom window partly outside the graph until the user pans. The window should always stay inside the graph, and the labels should describe what is actually drawn.

For the horizontal labels, the code resamples `ListHvalues` to six points whenever the count differs. It then fills the five labels glH1..glH5 from indices 0, 1, 3, 4 and 5, so index 2 is never shown. Assuming `Utility.Interpolation` spaces points evenly, a 0..4000 range becomes 0, 800, 1600, 2400, 3200 and 4000, and the labels probably read 0, 800, 2400, 3200 and 4000. That gives one gap twice as wide as the others. Having one point per label is the natural fix: resample to five and map indices 0 through 4 directly.

In the time-based label code, `delta` is divided by `_ListHvaluesTimes.Count`, which the code's own comment admits leaves the last timestamp one step short of the window end. I'll divide by `Count - 1` so both label paths end on the window edge. The comments there and here need to be updated to match.

For zoom, the tag's `Destination` is recentred on `middlepos` with width `1 / PercentualZoom`. The comment says this can run past 0 or 1 until a pan clamps it. That matters because every graph's `PercentualStartZoom` is then read straight from `Destination.Left`, so the plots are briefly sampled outside the data range. I'll build the rectangle first, shift it to start at 0 if its left edge is negative, and shift it to end at 1 if its right edge exceeds 1, keeping the width `wtag`. This probably matches what a pan does, though I should check the pan code for consistency. A test should add a plot with horizontal values {0, 4000} and assert that the first five `GLText2D` children read "0 m", "1000 m", "2000 m", "3000 m" and "4000 m".